The brake-tester driver's enumerations and the shared `Side`, `OperatingPower` and `BrakeSystem` enums have been renamed to one descriptive English vocabulary. Examples are `BikeBrakeTester`, `CarBrakeTester`, `TruckBrakeTester`, `PedalPower`, `AirPressure`, `Sperr`, `Normal`, `AllWheel`, `Left`, `Right`, `Bike` and `None`. The brake-tester start phase still uses the old short or Hungarian member names, so it no longer matches the driver and will not build. It needs to use the new names without changing behaviour. The same pad types, operating powers, drive modes, all-wheel directions and displayed turn signals must be selected as before.

This phase does two things. It prepares the start panel, and it configures the `PveBrakeTesterDriver` before the rollers spin up. `ResetPanel` switches on `tengely.hasznalandoFekpadTipus`. A motorcycle pad gets the "MOTORPAD INDÍTÁS" caption and a single turn-signal display, and a passenger-car pad gets "SZEMÉLYPAD INDÍTÁS". The start logic has two paths. A tacho test forces the truck pad, pedal power, a start delay of `App.TickCount + 5000` and tacho drive mode. Otherwise it copies the axle's pad type. For anything other than a motorcycle, it then picks air or pedal operating power from `fek.mukodteroEro`, adds the same delay for non-car pads, and chooses the drive mode. That is the locked-axle or normal mode when `osszkerekOldal` is none, depending on `jarmu.sperrDifi`. Otherwise it is all-wheel mode, with the direction set from the left or right side. The refresh code shows `4095 - TurnSignal`, for the bike side only on a motorcycle pad or for left and right on any other pad.

The problem is purely about names. The enums these branches compare against have moved to a single English vocabulary. The other brake phases show why: they each referred to pad types under different names, such as `ThreeRollers`, `OneArm`, `mechanicSidePlate`, `mechanicCaliper`, `Side.Bal`, `Side.left`, `OperatingPower.foot` and `Pedalerzet`. That made it hard to see that they meant the same thing. This file uses a set it partly shares with the brake-measure phase (`Motor`, `SzemelyAuto`, `ErouMero`, `PED`, `AIR`, `TACHO`, `AXLIS`, `NORM`, `SINGLE`, `Side.L`/`R`/`M`/`NONE`). Until it is updated it refers to members that no longer exist.

I am doing a straight one-to-one rename, not reworking the branching. I could have added translation helpers or kept old names as aliases. But that would carry the inconsistency forward, and the point is that every phase reads the same identifiers. The mapping I rely on is this. `Motor` becomes `BikeBrakeTester`. `SzemelyAuto` becomes `CarBrakeTester`. `ErouMero` becomes `TruckBrakeTester`. `PED` and `AIR` become `PedalPower` and `AirPressure` on both the driver's `OperatingPowers` and the exam-level `OperatingPower`. `TACHO` becomes `Tacho`, `AXLIS` becomes `Sperr`, `NORM` becomes `Normal` and `SINGLE` becomes `AllWheel`. The directions `LEFT` and `RIGHT` become `LeftForwardRightBackward` and `RightForwardLeftBackward`. `Side.L`, `R`, `M` and `NONE` become `Left`, `Right`, `Bike` and `None`.

The edge cases are the paths that depend on exact matches. The motorcycle check decides both the single-display layout and whether operating power and drive mode are left untouched. A wrong mapping there would quietly reconfigure the driver for bikes. The all-wheel `switch` deliberately leaves `AllWheelDirection` unchanged for sides other than left or right, so the case labels have to map onto `Side.Left` and `Side.Right` exactly. The `!= CarBrakeTester` test controls the start delay, so its meaning must stay the same. The comment near the sperr branch still says AXLIS and NORM. It probably deserves a wording touch-up so it matches the new names.

Everything that touches these enums has to move together: the driver and the enum definitions, plus the other brake-measure, working-point and expansion phases. Those phases already switch their pad checks to `TruckBrakeTester` and `BikeBrakeTester` and their side checks to `Side.Left`. The remaining files that compare against these members still need a look so that nothing is left on old names.

A test should pin down the driver configuration for each combination. The tacho test should give the truck pad, pedal power and tacho mode. A motorcycle pad should keep its prior power and mode. A car pad should get no start delay. The `sperrDifi` flag should select sperr over normal when the side is none, and left or right should pick the matching all-wheel direction. It should also check that the bike pad reads the turn signal from `Side.Bike` while the other pads read left and right.